The notification popups misbehave because the manager's animation thread touches the forms directly: it shows, hides, closes and slides them from a thread that does not own them. Depending on the runtime, popups fail to appear, end up in the wrong place, or the Windows Forms cross-thread checks throw. Popups should reliably appear at the bottom right of the working area, keep their 152×152 size, stack with the newest at the bottom, slide the older ones back down when one times out, and close after their display time.

Right now the manager loop works on the popup forms directly. To give forms back to the caller it sets Visible to false. It calls Show on queued forms inside a try that catches ObjectDisposedException. It calls Close on forms whose time has run out, and their Closed handler removes them from the displayed list. When positions are not yet static, it moves each form's Top up or down by movementUpPerInteration or movementDownPerInteration, or snaps it to the target. All of this runs off the thread that created the forms. Windows Forms only allows control members to be used from the owning thread, so this is the real cause.

I want every form operation marshalled onto the owning thread. Hide, Show and Close go through a synchronous Invoke. The caller of the hide path gets the forms back expecting them hidden, and closing should finish, with its Closed handler updating the list, before the loop moves on. The per-step Top changes go through BeginInvoke with a small delegate and a helper that sets a form's Top. An alternative would be to run the whole manager on a Windows Forms timer. That would restructure the loop, though, so I am keeping the thread and the step logic as they are. Using async moves also means the animation thread never blocks on the UI thread for each pixel step.

Several edge cases need care. With BeginInvoke, the next iteration may read Top before a queued move has been applied. A step could then be computed from a stale value, but the final snap branch still lands on bottomForm.Form.Bottom or TargetBottom minus Height, so the animation should settle. Invoke needs a created handle, and I still need to check that forms have handles before Show is invoked. A disposed form may now fail inside Invoke with a different exception than the ObjectDisposedException the Show catch expects, so that needs a look. The synchronous Close could deadlock if the Closed handler waits on a lock that the loop holds while it invokes, and I need to check that too.

Alongside this, FrmPopup should turn AutoScale off so the designed 152×152 client size is not rescaled by font metrics. The test should pin down the visible behaviour. A popup shown with overrides for font, title colour and flat background ends up visible with its right and bottom edges on the working area's edges, 152×152, with those overrides applied. A second popup takes the bottom place and pushes the first one up. When the second one times out, the first slides back down and later closes on its own timeout.